The FF data object file still imports namespaces it does not use, including CoDIA ones that are being dropped from the project. It should compile cleanly without them, and its references to the device model communication service must resolve to the implementation namespace without ambiguity.

Today the file imports BrinoLin.BasicDataTypes.BaseImplementation, CoDIA.Common, the EnumerationAdditions namespace and RulesAndDependencies.Constraints. Nothing here appears to need them, and the CoDIA references are being cleaned out of other FF and Obtanor data object files too. I drop those four and keep the usings the file actually relies on. The other thing is the name DeviceModelCommunicationService. There is a PrireLin.Services.Implementation.Application.Communication.DeviceModelCommunicationService namespace, and the project also has PrireLin.Services.Application.Communication.DeviceModelCommunicationService. So a bare reference, such as the CommunicationContext.RefreshType entries in attributes, can probably bind to the wrong one or become ambiguous.

A sibling file gets around this by spelling out the fully qualified path in every attribute. That is noisy, so I would rather declare one using alias that pins the name to the implementation namespace. The attribute arguments then stay short and unambiguous. Before that, I still need to check that no type from the removed namespaces is used further down in this file. The check is mostly that the project builds. The new communication test, which uses a RefreshType context entry, should also still pass.